The message severity enum that the IFC import code reports through is moving from all-caps member names like ERROR to ordinary PascalCase like Error. That matches normal C# naming and the rest of the codebase. Every importer that still says Messages.Type.ERROR stops compiling once the enum is renamed, and each schema's parse-failure handling goes through that call. The IfcReinforcementDefinitionProperties reader for the Ifc4x3Add2 schema is one of them. It needs to build against the renamed severity and keep reporting parse failures exactly as it does today: same text, same fallback values, same success flag.

The IfcReinforcementDefinitionProperties importer in the Ifc4x3Add2 namespace parses five attributes: ownerHistory_2, name_3, description_4, definitionType_5 and reinforcementSectionDefinitions_6. When one fails to parse, it does three things. It sets r to false. It calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id through ToIfcString, the expected type and the raw input s. It then assigns a fallback. The four single-reference attributes get a null Entry<IfcId> holding IfcId.Null. The section-definitions list gets a null entry holding ImportIO.EmptyIfcIdCollection.

The need is purely the rename of the severity member from ERROR to Error. I'm not adding a compatibility alias such as an obsolete ERROR member pointing at the same value. The code is suggesting uniform generated-style importers across several schemas (Ifc2x3, Ifc4, Ifc4x3Add2), and an alias would leave two spellings in circulation indefinitely. Updating every call site keeps one name.

So I change only the severity argument in the five Handle calls. The message strings, the r flag and the fallback assignments stay exactly as they are. The same substitution is needed in the sibling readers across the schema namespaces: the Ifc2x3 IfcReinforcementDefinitionProperties, IfcConnectedFaceSet, IfcTextureMap, IfcPath, IfcOpenShell and IfcSurfaceStyleWithTextures. One of them, the Ifc4x3Add2 IfcPath, uses the fully qualified global::Obtevia.Messages form, which must be changed too. The compiler will flag any remaining ERROR references. I should still search for the string in places the compiler may not catch, such as reflection, serialized configuration or log filters keyed on the enum name. Whether anything like that exists still needs a look.

A test should feed this reader a malformed value for each attribute. It should then check four things:
- the returned success flag is false;
- exactly one message per bad attribute reaches the handler with the Error severity;
- the message text is unchanged;
- the list attribute falls back to an empty collection, not null.